The code still carries older C# idioms: redundant casts and "is" checks followed by a second cast of the same value. This makes it noisier to read and maintain. It should read as idiomatic modern C#, with behaviour and the JSON shape of the status object unchanged.

In Stato, the anonymous object's pausaFino field is built with a conditional. It yields pausaFino.ToString("HH:mm") when InPausa is true, and otherwise a null explicitly cast to string. The cast is not needed. In a conditional where one branch is a string and the other is the null literal, the result type is already string. So the anonymous type's property stays typed as string, and a paused or unpaused state serializes exactly as before. Dropping the cast is purely cosmetic.

The same cleanup is happening elsewhere in the project. Type tests followed by a cast of the same object become pattern matches that bind a named variable, such as impronte and voce when reading the signature tables. I keep every change free of behaviour change. Any check worth adding would confirm that Stato still reports pausaFino as a time string while paused and as null otherwise.